The CAEX schema enumeration uses a name, OldVALBERIOSchema, that describes the CAEX 2.15 schema only indirectly, as "old". That reads badly wherever the validator branches on it. Someone reading a rule such as "element names shall be unique" or "a WriterHeader is required" cannot tell which CAEX version the rule applies to. The schema values should be named after the CAEX version they stand for, so that callers write CAEXDocument.CAEXSchema.CAEX2_15. Every schema-dependent validation rule should keep behaving exactly as it does today.

The validator branches on the document schema in four places. ElementNameShallBeUnique treats every node of an old-schema document as needing a unique name. The QuaviFen version check picks the long description about the AdditionalInformation attribute for the old schema and the SuperiorStandardVersion text for anything else. GetWriterHeaderValidationIssues only looks for a writer header in the old schema. The InternalLink case applies its extra SystemUnitClassType condition only to old-schema objects. All four compare against CAEXDocument.CAEXSchema.OldVALBERIOSchema.

The schema enumeration now names its members CAEX2_15, CAEX3_0 and Unknown, after the version read from the root's namespace. So these comparisons have to use CAEX2_15. The intent is a pure rename: each check should fire for exactly the documents it fired for before. Documents in 3.0 or an unknown schema still fall into the other branch, as they do today.

I could keep OldVALBERIOSchema as an alias with the same underlying value, perhaps marked obsolete, so nothing breaks at once. I prefer replacing every use. An alias would keep the confusing name alive and put two names on one value in switch statements and debugger output. The compiler will flag any remaining reference once the old name is gone. Other projects and files that use the old name probably need the same replacement, and that still needs a look across the solution. Only equality comparisons appear here, but if anything persisted or parsed the enum by its name, that would need checking too.

A test should confirm that validation results for a CAEX 2.15 document are unchanged. A missing QuaviFen version should still produce the AdditionalInformation/QuaviFenVersion description. A missing writer header should still be reported. Duplicate element names should still be flagged under the 2.15 rule. The same checks on a 3.0 document should still produce the SuperiorStandardVersion description and skip the writer header validation.